The sign-up wizard's last step still signs the new user in the old way. It uses the username and PIN through SignInManager, then tears down and rebuilds app state around the menu/modal root page, which even gets created twice. The rest of the app now signs in by e-mail and password through the authentication service and lands on Main. Finishing sign-up should do the same: sign in with the entered e-mail and password, close the wizard, and open Main so that Back cannot return to sign-up. An unreachable server should still show the no-network error.

Today FinishPage.Login reads an EntriesModel from the binding context and builds a SignInManager from the username and the PIN. On success it resets AvatarHasBeenLoaded, calls InitData, marks the app as authorized and builds a MenuMasterPage and a BaseModalPage. It then compares MainPage to the root modal page it has just replaced. That check always passes, so a second BaseModalPage is built before the wizard is popped. The wizard's model is now a SignUpModel that carries Email and Password, and the password step registers the account through IAuthenticationService.Save. So the finish step has to sign in against that same service.

I'll take the SignUpModel and call Registry.Get<IAuthenticationService>().LoginAsync with the e-mail, the password and an empty provider string. That matches the Facebook path, which passes "facebook". On success I pop the modal and set MainPage to a new NavigationPage over Main, as the Facebook sign-in does. This drops the whole old rebuild, including the duplicate BaseModalPage. Whether anything still relies on App.IsAuthorized or App.InitData being set here needs a look.

The new service reports network trouble as SignInStatus.Error rather than NoNetwork, so that case now shows the no-network alert. Failed keeps its branch. The doc comment should say e-mail and password instead of username and PIN. A test should drive the full sign-up and check that Finish lands on the Main tabs. It should also check that a refused sign-in stays in the wizard and shows the alert.